Generic reporting jobs name their output files with a 12-hour timestamp, so a report run at 1 AM and one run at 1 PM on the same day get the same filename. The later run overwrites the earlier file. Each run should produce a distinct, unambiguous filename.

Today the generic reporting loop builds the output name from job.FileName, an underscore, DateTime.Now formatted with "yyyyMMddhhmmss", and rawdata.FileExtension. It then writes the bytes with File.WriteAllBytes into job.OutputPath. The lowercase "hh" is a 12-hour hour with no AM/PM marker, so morning and afternoon runs at the same clock time collapse to one name. WriteAllBytes silently overwrites, so one report is lost. The existing comment even gives an example of the clash. The fix is to switch to "HH", which is the 24-hour hour. I prefer that to appending a "tt" designator because it keeps the name purely numeric, sortable and the same length, and it matches the "HH:mm" already used in the meal plan query replacement.

The comment should be updated to say why 24-hour is used. Runs within the same second could still collide, but that case is left alone here. A test should fix a time such as 13:00:00 and check that the name carries "13", not "01". It should also check that a 01:00 run and a 13:00 run on the same date produce different names.